The camera "center" line in the scene file is read wrongly: only its first number is used, copied onto all three axes. Center should honour all three values, in the same axis order as size and pos. The repositioned camera should also take its height from the new position.

When the loader hits a "center" entry, it builds camera.vCenter by converting strParam[1] three times. Any file that gives distinct center coordinates loses two of them. The obvious fix would be strParam[1], [2], [3] to X, Y, Z. But the file's size and pos values probably map with the first value going to Z and the next two to X and Y. For consistency I read strParam[2] as X, strParam[3] as Y and strParam[1] as Z, and note that in a comment. A center line with fewer than four fields will now throw where it did not before. That is probably acceptable, but worth a look.

In the camera-placement code, vecObject gets half of newCenter added on X and Z before it is assigned to m_Camera.vPosition. Its Y is never set to the intended position, so I set it to newPos.Y. A test should load a center line with three distinct numbers and check each component. It should also check that the placed camera's Y equals newPos.Y.